When an order has several payments carrying payment_data, the exported ERP document's PlatnoscTransakcja holds only the last one, and sometimes with a dangling separator such as "abc,". It should hold every non-empty transaction reference, joined cleanly by the separator, so that no payment reference is lost.

Right now the loop over Order.payments, filtered to entries with non-empty payment_data, assigns erpDok.PlatnoscTransakcja on every pass using string.Format of the payment data plus separator. Each assignment overwrites the one before it, so only the final payment survives. Whenever separator is not empty, that value also ends with it. The separator gets set to string.Empty in some branch just above. Probably that happens when there is at most one payment, but that condition still needs a look.

I'll collect the payment_data values into a list and assign string.Join(separator, list) once, only when the list isn't empty. That means no trailing separator, and no overwrite of an existing PlatnoscTransakcja when no payment has data, which matches the current behaviour. Building the string by concatenating inside the loop and trimming afterwards would be clumsier. Tests should cover zero, one and several payments with data, mixed in with empty ones, and an empty separator.